The settings tests and the main form tests each carry their own copy of the same timer that answers message boxes opening beside the form under test. Keep one shared way to do this so the copies cannot drift apart and later tests can reuse it.

Right now SettingsTests builds a WinForms timer with a 200 ms interval. On each tick it walks Application.OpenForms, skips the form under test, counts each other window in asked and sets its DialogResult to No. MainFormTests has the same loop, answering OK and counting into reported. The only things that differ are the answer and the counter, so the natural shared form takes the form, the DialogResult and a callback. I'll put it on the Display test helper, which already holds shared UI-thread setup. It returns the running timer so each caller still owns its lifetime.

MainFormTests already wraps its timer in a using block, and that stays. In SettingsTests the local variable is kept, so whatever later code uses answer still needs to work unchanged. Probably worth a look that it still stops or disposes it. Once the loop moves out, SettingsTests no longer needs System.Linq, so that import goes. The existing tests should still see the same counts of answered boxes.